The report submission page's section and initiative links send users to the printable report page instead of to a page where they can work on that section or initiative. The checklist should open the section or initiative for editing, the same way the navigation tree does. Printing then stays separate, as its own "Download Reports" destination in the Organization menu.

Today the submission service builds each checklist entry with `Item(...)`, pointing at `/Auth/PrintReport` with the report, agency and either a `sectionId` or an `initiativeId`. The navigation service points its section sub-links at `/Auth/PrintReport` too. So every "go to this section" path ends up on the print view, and the user cannot actually fill anything in. The fix is to make `/Auth/ReportSection` the editing destination, with a matching `ReportSection` action in the controller. Both the section items and the initiative items here should then target it, with the query parameters unchanged. The applicability, validity and modified flags passed to `Item` stay as they are.

I am only swapping the route, not adding a new item builder, because the query shape is already what the section page needs. In the navigation tree, a part with no sections gets an "Initiatives" link using `partId`. ReportSection therefore has to accept `sectionId`, `initiativeId` or `partId`, and probably tolerate a missing `agencyId` for links that come from the tree. A test should check that both kinds of items produce `/Auth/ReportSection` URLs carrying the right ids, and that nothing in the checklist still points at PrintReport.